Several nested function classes in ViewModule that drive the chat message list have names like `li`, `lk` and `lj`. They say nothing about what the classes do. The same is true of their counterparts in the sibling code paths. Stack traces, debugger call stacks and code reviews that pass through the message-item pipeline are hard to follow, because nobody can tell one of these classes from another. I want these classes to have descriptive names that say what each one does and which pipeline it belongs to. Behaviour must not change.

Three classes in this part of ViewModule matter here. `li<b, e, f, g, c, d>` is an FSharpFunc from an `OnlineMessage.Key` to a `ViewInfo`. Its own doc comment says it builds the display state for one message key as a chain of three wrapped readers. `lk<b, e, f, g, c, d>` is serializable and holds a single `writer` field. Its `Invoke`, which lives in the other partial part, ignores the environment and returns that writer, so it is a constant reader over a list of identified item results. `lj` is non-generic and maps a list of `Identified<OnlineMessage.Key, FSharpResult<Item.View, ItemErrorView>>` to a list of the same type. Its twin in the to-item-result path calls `ListModule.Reverse`, so `lj` is probably a reverse as well. I will confirm that against its `Invoke` body before I commit to the name.

The only problem is that the names are unclear. A second family does almost the same jobs: `sr`, `ss`, `st` and the `so`/`sq` helpers, which build items via the to-item-result path. In a debugger, `li` and `sr` give no hint that they are parallel implementations. I am naming each class for its role plus the path it belongs to. That gives `MessageItemInfoViaActionsReaders`, `ConstantItemsViaActionsReaders` and `ReverseItemsViaActionsReaders`, which sit next to the `...ViaToItemResult` names in the sibling family. The suffix is needed: all of these are nested in the same `ViewModule` partial class, so two classes both called `ReverseItems` would collide.

I could also rename the cached singleton fields `cyw` and `cyx`. I am leaving them as they are for now. The type name is what shows up in stack traces and call stacks, which is where the pain is. The field names only appear at the places that use them, and keeping them shrinks the set of references I have to touch. The sibling family does the same and keeps `dbu` and `dbv`, so the two stay consistent. The generic parameter lists and their order stay exactly as they are. The `[Serializable]` and `[DebuggerNonUserCode]` attributes stay, and so do the constructor bodies.

Some things have to change together. `lk` is a partial class whose `Invoke` override is declared in another file. Both declarations need the new name at the same time, or the compiler will treat them as two different types and `Invoke` will end up on a class that has no `writer` field. The constructors must be renamed along with their classes. The singleton initializers `new li<...>()` and `new lj()` must follow. Every place that references `li<...>.cyw`, `lj.cyx` or `new lk<...>(writer)` elsewhere in the module also needs updating, and I still have to search for those call sites. The `akn` class and the `so`/`sq`/`sr`/`ss`/`st` family get the same treatment in their own files, and I have to catch their cross-references, such as `new so<...>` and `new sq<...>` inside `sr`.

One edge case is worth checking. These types are marked `[Serializable]`, so renaming them changes the type name that any serializer would record. I expect these closures are never persisted, but I want to confirm that nothing serializes them or looks them up by name through reflection. Doc comments that name the old class, as the sibling file's comment naming `sr` does, should also be updated so they do not point at a type that no longer exists.

For verification, the main check is that the solution compiles with no leftover references. Beyond that, a test over the message-list view should show that behaviour is unchanged. For a fixed state and a fixed set of message keys, the produced list of identified item results should be identical before and after, including its order, which is what the reversing step controls. The constant-items path should also still return its captured writer unchanged whatever environment it is given.